Our API helper shares one HttpClient across calls, and when a caller passes an auth token, that token sticks to the shared client. Later calls that pass no token, or that run for a different user, still go out with the earlier bearer token. So requests can run under the wrong identity, and the outcome depends on call order. A token should apply only to the call that supplied it. Calls with no token should carry no Authorization header. This should hold for GET as well as for POST, PUT and DELETE requests.

Right now both the GET path and the send path for POST, PUT and DELETE set the token on `httpClient.DefaultRequestHeaders.Authorization` whenever `authToken` is non-blank. That property belongs to the shared client, so the token never gets cleared. A later call with a blank token skips the assignment and inherits whatever was set last. The existing comment in the GET path even says the token stays in effect for later calls. That is the bug: auth state is global, but it should belong to each request.

The fix is to build an `HttpRequestMessage` up front in every case and put the token on `request.Headers.Authorization`. Then everything goes through `SendAsync`. One tempting alternative is to set the default header to null when no token is passed. I'm rejecting that because the client is shared. Concurrent calls could still race on one mutable header, which is worse than leaking across calls in sequence. Using a message per request removes the shared state altogether. It also simplifies things. GET already builds a message when there is `dataJson`, to add the `requestData` header, so I'll lift that construction out of the branch and have the no-data branch send the same message instead of calling `GetAsync(url)`. On the other path, POST, PUT and DELETE collapse into a single `SendAsync` of a message built with `method` and `content`. That also removes the special DELETE branch that existed only because `DeleteAsync` can't take a body. When there is no data, `content` is presumably still null, which gives a bodyless request like before. I need to confirm how it is initialized above.

A few edge cases. A null or whitespace token must leave the request with no Authorization header at all. The `requestData` header must still be added only when there is data. Any other method keeps going to the existing else branch, which I'm leaving alone. Other code that sets `DefaultRequestHeaders` elsewhere in the project still needs a look, since a leftover default Authorization would still be sent on requests that carry no token of their own.

Tests should pin down the sequence problem. Call with token A, then call with no token, and assert the second request has no Authorization header. Then call with token B and assert only B is sent. Do this for GET with and without data, and for POST, PUT and DELETE. Also check that DELETE with data still sends its body.